When a project name or project item id contains reserved characters such as & or =, the presentation page link built from the request breaks. The values leak into the query and change it. The link should carry each value intact, whatever characters it contains.

Today the method appends SPresentationPageName, then "?ProjectName=" with the raw context.Request[ProjectNameKey], then "&ProjectItemId=" with the raw context.Request[ProjectItemIdKey]. At the end it runs Uri.EscapeUriString over the whole assembled string. That call leaves reserved characters like &, = and ? untouched because it treats them as URL structure. So a name such as "A&ProjectItemId=5" injects its own parameter. Escaping the whole string can't tell separators from data, so the fix is to escape each value on its own with Uri.EscapeDataString and return the builder's string unescaped. Escaping the result again would double-encode the % signs.

EscapeDataString throws on null, so a request missing either key now fails where it used to produce an empty value. I need to check whether callers guarantee both keys, or coalesce them to an empty string. The page-name part is no longer escaped, which is fine only if SPresentationPageName holds plain characters. A test should pin down that names containing &, =, spaces and non-ASCII round-trip through the query unchanged, and that the output has exactly two parameters.